The appointment screen in AlteTix.Views hardcodes the full server address in every call. This covers both places that fetch appointment slots for a consultant and both places that send the appointment cancellation. When the backend moves or a different environment is needed, each literal has to be found and edited by hand, and a missed one sends requests to the wrong server. This screen should use the same shared, configurable API base address as the rest of the app, so that changing the server in one place covers these calls too. Endpoint paths and behaviour should stay as they are.

Right now this view builds its requests from a literal host and port glued to the endpoint path. Two methods fetch slots via GetStringAsync on /api/GetAppointmentSlots/ followed by date, consultant code and user id. One takes the date from a local datetime string and the values from locals. The other formats appointmentDate.SelectedDate as yyyy-MM-dd and reads Setings.consultantcode and Setings.userid. Two cancel paths PUT a serialized addnewTask to /api/UpdatePatientAppointment and show the "Cancelled" alert on success. All four carry their own copy of the server address, so the base URL is duplicated, and two of the newer pages already read Setings.ApiUrl instead.

The fix is to put Setings.ApiUrl in front of each endpoint path and leave everything else alone. That means the same HttpClient usage, JSON content type, segment order and success handling. I'm keeping the existing string.Concat calls and only swapping the first literal for Setings.ApiUrl plus the path. Rewriting them with a URI builder or a shared client would be a larger refactor that this screen doesn't need.

Setings.ApiUrl is concatenated with a path that starts with a slash. So it must hold scheme, host and port with no trailing slash, or the URL ends up with a double slash. The other new pages rely on the same convention, but I should check its actual value in the Helpers settings class. If ApiUrl can be empty or unset at startup, these calls fail at request time. The existing try/catch around them probably turns that into the generic message rather than a crash, but that's worth confirming. Other views that still contain the literal address probably need the same treatment, and I should search the project for remaining occurrences.

A test should pin down the URLs this screen builds. It should check the slot URL for a given date, consultant code and user id, and the cancellation endpoint, both against a configured ApiUrl. It should confirm that changing ApiUrl alone redirects both the GET and the PUT. It should also check that the yyyy-MM-dd date segment and the order of the path segments are unchanged.